In TfrmSatAcik, the helper that captions the ten line-note labels from the SATIRACK1..SATIRACK10 parameters is called `hb`. Nobody reading the page-load code can tell what that call does without opening it. The `AciklamaAyarla` signature also has an inline comment about the string type of its `Ack` parameter. That comment is noise. I want the helper to have a descriptive Turkish name like its sibling, and the stray type comment gone. Behaviour must stay exactly the same.

On first load, when the page is not a postback, Page_Load fetches the selected invoice line from the "Siparis" session object. It then calls `hb(this)`, which builds an array of the ten labels lbl1..lbl10. For each index from 1 to 10, `hb` reads the "SATIRACK" + I entry from the "DalraRoParams" application hashtable and passes it to `AciklamaAyarla`. Going by the summary above `hb`, `AciklamaAyarla` captions a note that has a parameter and hides one that has none. `hb` tells the reader nothing about this. `AciklamaAyarla` ("set description") already has a meaningful Turkish name, and the summary comment above `hb` is doing the job the name should do.

I'll rename `hb` to `EtiketleriAyarla` ("set labels"). That matches the naming style of `AciklamaAyarla` and says plainly that the method sets up the labels. The method is private static, so the only references I need to update are its declaration and the single call in Page_Load. I still need to search the rest of the class to make sure nothing else calls `hb`. I'll keep the summary comment, since it still describes the method accurately.

In `AciklamaAyarla` I'll drop the inline comment on `Ack` and leave the parameter type as plain `string`. The comment carries no meaning for the C# compiler, so the method's behaviour does not change.

This is a rename only, so there is no new logic to test. A build should still pass, and the page should still show the same captions and hide the same notes for a given set of SATIRACK parameters.